The plugin's identity is spelled out by hand in several places. The GUID "zenlebex.lethalcompany.crewawards" appears in the BepInPlugin attribute and in the Harmony ID. The name "CrewAwards" and the version "0.1.6" are repeated in the attribute, in the holiday helper's setup and in the load message. The mod menu GUID is typed out twice, and "Crew Awards" is repeated for every menu entry. A version bump or rename can easily miss one of these copies, and then the log line, the Harmony ID or the soft-dependency check no longer matches the real plugin. Each of these values should be defined once and used everywhere.

Right now Plugin carries four literal copies of its own identity. The GUID is written in the BepInPlugin attribute and again when the Harmony instance is created. The name is written in the attribute and again in the Holiday constructor. The version is in the attribute, and the log message hard-codes "CrewAwards 0.1.6 loaded." The mod menu GUID is spelled once in the BepInDependency attribute and once in the Chainloader.PluginInfos.ContainsKey check. If the version goes up and only the attribute changes, the log lies. If a typo slips into one menu GUID copy, the dependency declaration and the runtime check disagree, and the menu hooks silently never register.

I want each fact to have one home. The plugin's own identity belongs in a small static PluginInfo holder with Guid, Name and Version as const strings. Attributes need compile-time constants, so a const is the only option there; a static readonly field or a property would not compile in the attribute. The menu GUID is really about the menu integration, so I put it on MenuHooks as ModMenuGuid rather than in PluginInfo. MenuHooks also gets a Tab constant for "Crew Awards", which replaces the literal in every Button, Toggle, Setting and HolidayMenu.Register call. I am also tidying a few local names there, such as instance to s and awardsResult to result, without changing behaviour.

One subtle point: referencing MenuHooks.ModMenuGuid from Plugin must not pull in the menu assembly when the menu is absent. Consts are inlined at compile time, so reading the GUID should not touch MenuApi. The existing guard around MenuHooks.Register() still decides whether menu code actually runs. I should confirm that nothing else in MenuHooks runs early when its const is read. The load message now joins Name and Version with a space, so it reads the same as before for 0.1.6.

To test this, I would check that the loaded plugin reports the same GUID, name and version as before. The Harmony ID should equal the GUID. The log line should still read "CrewAwards 0.1.6 loaded." The plugin should load cleanly without the menu mod, and with it installed the "Crew Awards" tab should appear with all its entries.